The hunter's bat prefab is a near line-for-line copy of the roost bat prefab. Both build the same pickup item, kinematic body, Damagable, bite trigger, dash FX and BatBehaviour tuning. The only differences are the Animator controller and the fact that the hunter's bat has no detection trigger, because it follows the player all the time. Any change to bat tuning or hitboxes now has to be made in two places, and the copies can drift apart. I want one shared definition of a bat's body that both prefabs use. Both bats must keep exactly their current behaviour.

Today BatPrefab builds the roost bat in several steps. It makes an ItemPrefab("Bat", 1, VEG_SOLID), sets the Rigidbody2D to kinematic and assigns BatController() to the Animator. It adds a Damagable with fresh DeadEvent and DamageEvent and adds a disabled 0.5 by 0.5 bite BoxCollider2D carrying DamageOnTouch. It adds a "Detection" child on the ignore-raycast layer with a 5-unit trigger circle, plus an inactive DashFX. It then sets the BatBehaviour fields: speeds, curves, target layer, m_detectionCollider, and m_destroyOnDeath holding both bite and detection. HunterBatPrefab repeats all of this nearly verbatim. It uses HunterBatController(), skips the detection child, never wires DetectPlayer or m_detectionCollider, and lists only the bite in m_destroyOnDeath. The tuning values (2.5 attack distance, speeds 3 and 8, magnitudeY 0.3, the three curves) are identical in both copies.

The problem is duplication rather than a bug. I could extract the parts the two share and keep the detection setup in BatPrefab only. That would split the setup across an extractor and a caller, and the order matters: DetectPlayer needs the BatBehaviour to exist, and m_destroyOnDeath needs to know whether detection exists. So I'd rather have one body builder, BatBody(controller, detects). It takes the Animator controller and a flag for whether the bat has a detection trigger. BatPrefab becomes BatBody(BatController(), true) and HunterBatPrefab becomes BatBody(HunterBatController(), false). The flag spells out the one real difference between the bats, and everything else is defined once.

Inside the builder, detection and detectionTrigger start as null and are only created when detects is true. DetectPlayer and the m_detectionCollider assignment move under the same condition. For the hunter's bat, m_detectionCollider is then simply never set, which is what its prefab does today. m_destroyOnDeath takes both objects when detecting and only the bite otherwise, so I never put a null GameObject into that array. I have to be careful with ordering. Today the roost bat's m_detectionCollider is set after m_damageCollider; moving it earlier is harmless because Kit.Set just assigns a field. The hunter's version currently carries a "Prefabs.Items.cs" comment on ItemPrefab. That comment is lost, but the call itself is unchanged.

Beyond this file, the hunter bat's file sheds its whole body, and its summary should point to the shared builder. The BatPrefab summary stays and the new builder gets its own summary explaining the flag. BatBody has to be reachable from the hunter file. Since both are parts of the static partial class Prefabs, a private static method is visible. Nothing else should reference the removed code, but I'll check for other callers of HunterBatPrefab's internals.

A test should build both prefabs and compare them. The roost bat must have a "Detection" child with a trigger CircleCollider2D of radius 5 on the ignore-raycast layer, m_detectionCollider set to it, and m_destroyOnDeath holding bite and detection. The hunter's bat must have no Detection child, a null m_detectionCollider, and m_destroyOnDeath holding only the bite. Each bat must have its own controller, and all shared tuning values must match the previous ones.